The signing component stores the dialog results in local `result` variables after awaiting the plan-tasks and standard-tasks dialogs, but never reads them. That leaves unused-variable warnings and misleads readers into thinking the result matters. The await should stay, with no unused local.

Today both the plan-tasks dialog and the standard-tasks dialog are opened through DialogService.ShowDialogAsync, and each method then assigns `await dialog.Result` to a local `result` that nothing reads. The comment above the plan dialog already says it offers only cancel, so the result is awaited only to wait until it closes. The standard-tasks dialog uses the same pattern, and in its method too nothing reads `result` afterwards. The unused locals add compiler noise and hint at handling that isn't there.

The simplest fix is to keep the await, so each method still returns only after its dialog closes, and drop the assignment. A discard would also work, but a bare await states the intent more plainly. Behaviour and ordering stay the same, so a test only needs to confirm that each method still completes after its dialog closes. Other files in the project probably carry the same pattern and are worth a look.